Across the vBHXH.Frm forms, the save-confirmation code stores a bool in a throwaway local and tests it on the next line. The local gets a different name in each form (b, kq, result, check, value, dt, ktr), so near-identical code reads as if it differs. I want these spots tidied the same way in every form, with no change in what the user sees.

In this form the same thing happens in three places. In bgwInsert_RunWorkerCompleted, after CloseDialog(null), I unbox e.Result into a local b and show msgCapNhatThanhCong if it is true. In the two places where the user answers Yes to msgThaydoicapnhat, I store ClickF5()'s return value in kq and then test it. Each local is used once, on the very next line, so it adds nothing. Its only effect is the naming drift across forms. I will put the expression straight into the if. This is purely a readability cleanup.

Evaluation order stays the same. ClickF5 still runs only after the Yes answer, and exactly once. CloseDialog still runs before the cast, and the (bool) unboxing of e.Result behaves exactly as before. I am not adding a null check or changing error handling, because that would change behavior and belongs in a separate change. The same rewrite goes into the other forms that share this pattern, whatever they call their local. No new test is needed beyond checking that the success message still appears only when the result is true.